Across the AzureStorageLight backup WebDAV classes, blob types are written with full namespace prefixes in signatures and properties. This makes the code noisy and harder to read. Tidy it so these types read cleanly, without changing behavior, as part of a broader cleanup.

In BackupWebDavStoreItem, the Snapshot property, the constructor and MakeSnapshotName all spell out Microsoft.WindowsAzure.Storage.Blob.CloudBlockBlob in full. The same long prefix appears in BackupWebDavStoreDocument and BackupWebDavStoreCollection, for CloudBlockBlob, IListBlobItem and CloudBlobDirectory. The file already has using directives for System and the WebDAVSharp namespaces. Adding a using for Microsoft.WindowsAzure.Storage.Blob lets the short names resolve with identical meaning. Nothing about the public surface or runtime behavior changes.

I could use an alias, but a plain namespace import matches how the other imports are written. I'll apply it consistently in the sibling backup files. The broader cleanup also touches other files: it drops System.IO qualifiers, removes a temp file that the copy path never used, and removes a redundant Cast. The main risk is a name clash with the new import, so the build is the real check. Existing behavior tests should pass unchanged, since nothing new needs pinning.